When switching to an inspection in the emulator, the slot's file mapping is updated to the newly selected file before the upload runs. If the upload fails, whether through a bad return code or an exception, the slot stays pointed at a file that was never loaded. Later saves of that slot then write to the wrong file. A failed switch should leave the slot's mapping as it was before.

Right now `_slotFileMap[activeSlotNumber]` is set to `inspection.FileInfo` inside the try block, ahead of `SensorController.UploadInspection`. It goes first on purpose, so that later saves of the slot write back to the selected file. The trouble comes on failure. If `UploadInspectionHandleReturnCode` returns false, the method returns early. If the upload throws, the catch wraps the error in "Could not upload inspection" and rethrows. Either way the map entry is left pointing at the new file, even though the sensor still holds the old inspection.

I'll keep the early assignment and its intent as they are. Before the try, I'll capture the prior state with `TryGetValue`. Both failure paths can then put it back through one small helper. Whether an entry existed at all matters here. If there was no previous mapping, the key has to be removed, not set to null, so the map looks exactly as it did before. Moving the assignment to after a successful upload was another option, but the comment suggests something relies on it being set before the upload, so I'd rather not change that ordering. A test should cover three cases. A failed return code with a prior mapping should restore the old FileInfo. An exception with no prior mapping should leave the key absent. A successful upload should keep the new file.